The property form is out of step with how properties are now described. The General tab still has a large "Commentaire" box. The bedroom, bathroom and toilet counts in the description panel are still read from and written to the property record, so they behave like stored data. They should not be stored. The comment box should disappear from the form and the property list. The three counts should only be inputs for the description tools, and a new form should open with one bathroom and one toilet, as new records do today.

Right now the designer creates Ed_Comment and places it on the Général tab with AddField at 10,215. It makes it multiline with vertical scroll bars and resizes it to 850 by 200. The code behind the form selects [Comment], [BedroomCount], [BathroomCount] and [WCCount] from PROPERTY and loads them into Ed_Comment and the three count controls. For a new record it seeds BedroomCount with 0 and BathroomCount and WCCount with 1. The property list query also selects [Comment]. These values are to stop being stored, so I take the comment box out completely: the field declaration, its construction and its layout lines. I also drop the columns from both SELECT statements and from the load code.

The counts controls stay in Pan_Description, next to Btn_Wizard. They are probably still useful as input to the wizard. Once nothing loads them from the record, their starting values come only from the form's initialisation. The old defaults of one bathroom and one toilet would otherwise be lost. So I set Ed_BathroomCount.Value and Ed_WCCount.Value to 1 directly after their AddField calls in the designer. That seems better than keeping a SetField for columns we no longer read. Ed_BedroomCount keeps whatever default the control has, which is probably 0 as it was before. I still need to confirm that the controls' Minimum and Maximum allow 1, because setting Value out of range throws. I also need to confirm that AddField does not reset Value after I set it.

Other things need to change as well. The save path writes fields through SetField and must no longer write Comment or the counts. Every other reference to Ed_Comment must go, or the build breaks. I still need to decide whether the PROPERTY columns themselves are dropped. A test should check that a new property form shows 0 bedrooms, 1 bathroom and 1 toilet and has no comment field. It should also check that saving and reopening a property works without touching those columns, and that the property list still loads.